In the routine of PelbeVanAccountBalanceHelper that seeds virtual tax IDs, the lowercased tax type from the government rules is held in a variable called `tt`. That name says nothing, and the same value picks which SQL query gets built, VAT or GST. Anyone reading or changing this branching has to look back to learn what `tt` means. It should have a name that says it is the tax type. Behaviour must not change in any way.

The method returns early once the virtual tax IDs are seeded, unless `force` is true. After that it reads `_govRules?.TaxType` from `ZendeRix.Models.Sealed.PelbevanPref`, falls back to an empty string when it is null, lowercases it, and stores it in `tt`. It compares `tt` against "vat" and then "gst" to choose one of two long UNION ALL queries. Each query collects output and input tax rates with their earliest dates from tables such as `sales_items` and `expence`. The only problem is readability: `tt` is cryptic, and the query string `q` beside it makes the block hard to scan.

I am renaming `tt` to `taxType` at its declaration and at both comparisons. I considered pulling the branching into a helper or a switch on an enum. That would be more than this fix needs and would put the query selection at risk, so a plain rename is enough. I am leaving `q` as it is for now. The scope of `tt` probably ends inside this method, but I still need to check that nothing past the "gst" branch, such as a later else or other code further down, refers to `tt`. If I miss one, the build fails. I also need to confirm that no `taxType` already exists in that scope.

Edge cases stay as they are. A null `_govRules` or null `TaxType` still becomes an empty string and matches neither branch. No new test is needed. Existing coverage for both "vat" and "gst" seeding should still pass with the same query choice.